Two click handlers in MainWindow2 have names that don't match what they do. One clears the send text box and the other opens an export window for packet groups. That makes the window code and its event wiring confusing to read and maintain. The handlers should be named for what they actually do.

In MainWindow2, the handler called RefreshTextBinding clears SendTextBox and then pushes its binding expression's value back to the source, so in effect it clears the outgoing text. OpenGroupEditor doesn't open any editor. It builds an ExportSelectionWindow from PacketGroups and sets this window as its owner. Anyone reading the wiring will expect a rebind or an editor and get something else. I'm renaming them to ClearSendText and ExportGroups so the names say what the handlers do. I'm leaving the bodies unchanged, because their behaviour is correct and only the names are misleading.

These are routed event handlers, so other code probably refers to them by name, most likely Click attributes in the window's XAML. Those references need to be found and updated, or the markup won't compile. Code-behind subscriptions or commands that use the old names need the same check. There's no logic change here, so what needs pinning down is that clicking each button still clears the send text and still opens the export window.